When the main window closes and the prompt to save map changes, or the save itself, fails, the error is silently swallowed and the window closes anyway, so unsaved map work can vanish unnoticed. The failure should be shown and the window kept open.

The Closing handler on the application's main window asks the user through MessageService.ShowQueryMessage whether to save, and on a yes answer calls BaseMapHelper.SaveMxd. The whole block sits in a try whose catch discards the exception, on purpose, so the window never gets stuck open. The cost is that a failed SaveMxd looks the same as a successful one: the app quits and the map changes are gone with no sign of trouble.

I'll capture the exception, show its message via MessageService.ShowError, and set e.Cancel so the window stays open and the user can react. I'm not adding a retry loop or a re-prompt inside the handler. The user can simply close again. Answering No skips SaveMxd, so that path still lets the window close, which keeps them from being trapped. The one risk is ShowQueryMessage itself throwing every time: then closing always fails, and that needs a look. The comment above the try needs rewording to describe the new behaviour. A test should check that a throwing save shows the error and leaves Cancel true, and that a No answer leaves Cancel false.